In the merged column editor's selection update, the block that walks newly unselected items uses meaningless names like queue2, current2 and child2. This makes the breadth-first propagation hard to follow. Rename them so the code reads clearly, with behavior unchanged.

This block seeds a queue from newUnselectedItems, or an empty sequence when that is null. It dequeues each item. If selectedItems does not already contain it and it is newly added to unselectedItems, its Children are enqueued. So unselection spreads down the hierarchy, and any item already in the selected set stops the spread at that branch. The logic is fine. The trouble is the numbered names queue2, current2 and child2, which only hint at a sibling block and say nothing about purpose. I will rename them to unselectionQueue, unselectionItem and unselectionChild.

I am deliberately not folding this into a shared helper with the selection walk. That is a larger change than I want for a readability fix. The new names are local to this brace-scoped block, so nothing else changes. Existing tests should still pass unchanged. Any test worth keeping pins down that a selected item blocks propagation to its children, and that each item is handled only once because of the HashSet-style Add check.